Evaluating an expression with a parameter set leaves those parameters pushed as a scope on the shared default expression context permanently. Scopes pile up across calls, and later evaluations can see stale values. Parameters should apply only to the evaluation they were passed for.

Right now the method pushes inParameters onto Expressions.Context.Default before it even constructs the Expression, and nothing ever pops that scope. Each call with parameters leaves one more scope on the shared context. That includes calls that fail to parse and calls whose Eval result is not a T and hits the InvalidCastException path. So the context grows without bound, and later evaluations, even ones without parameters, can resolve names against leftover values from an earlier caller.

I'll move the push so it happens after the parse-error check. A failed parse then returns without touching the context. I'll pair the push with a PopScope in a finally on the existing try, so the scope comes off on success, on the cast failure, and if Eval throws anything else. Both the push and the pop are guarded by the same null check, so parameterless calls stay balanced. Tests should confirm that the scope depth on the default context is unchanged after a success, after a parse error, and after a cast failure. They should also check that a second call does not see the first call's parameters.